The timeline screen misbehaves in several small ways. When an entry's photos are replaced, its grid image is redrawn but the old caption stays, so the row shows a title that no longer matches its photos. Jumping to an entry that begins a run of three or more map entries lands partway through the run instead of on its last map. Errors while drawing a row are silently swallowed. Composing a grid image that ends up with no photos, or that fails, leaks a full-size bitmap. All of these should behave correctly.

SetEntryPhotosAt recycles the old bitmap in photosImgs, composes a new one with ComposeImageFromEntry, and puts it in the same slot. Its doc comment says outright that the caption in photosTitles is left alone. That was acceptable while a replacement kept the same photos, but once the photos change the title is stale. If the new bitmap is null, the row shows the no-photos label next to an old caption. So the caption should be recomputed along with the bitmap. I pair a null image with an empty caption, as ComposeImgBlocks does: String.Empty when the composed bitmap is null, otherwise GetTitleForPhotosEntry(entry, showLocations). Reusing that helper keeps the title identical to the one the initial build produces. The doc comment and the inline note need rewording to match.

The index-mapping routine ends with a special case. When the target entry is a MapFromTimeframe or MapFromLocation and its NextEntry is also a map, counter moves forward once. The comment admits this only covers a run of two. With three or more maps in a row, the result points into the middle of the run, which is not the row that represents it. Turning the if into a while with the same two-part condition advances counter until the next entry is no longer a map. That covers any run length and gives the same result as before for runs of one or two. One edge still needs a look: a map run at the very end of the timeline, where NextEntry might be null. The old code already dereferenced NextEntry, so the loop adds no new exposure, but I want to confirm how the timeline terminates.

ComposeImageFromEntry allocates resizedBitmap with CreateBitmap before laying out tiles. Later, if entry.Photos is empty, it returns null and drops the allocated bitmap without recycling it. The catch block also returns null and leaves the bitmap to the GC. A full-width ARGB8888 bitmap is exactly what these paths cannot afford to leak. I could check for zero photos before allocating, but the emptiness check sits after the tile loop, which tracks removedImgs. The photo set probably shrinks while composing, so an early check would not catch every case. Instead I declare resizedBitmap before the try, then recycle and dispose it on the empty-result path and, when non-null, in the catch.

GetView's catch block is empty, so a failure while binding a row disappears without trace. The rest of the adapter reports failures through Analytics.SendBtnClickError with a "TimelineAdapter.Method" label. I do the same here. The view is still returned as before, so the list keeps working.

This file does not need to change anything else. Callers of SetEntryPhotosAt already have to notify the adapter, and that notification now picks up the caption as well. The bitmap ownership rules in the picker's cache code, which is also being locked against its worker thread, are separate from this adapter.

For tests, I want to pin down four things. After SetEntryPhotosAt with a different photo set, photosTitles at that position matches GetTitleForPhotosEntry for the new entry. An entry that composes to null leaves an empty caption and a null image. Resolving an index onto the first of three consecutive map entries returns the last of them, while a run of two resolves as it did before. Composing an entry whose photos all drop out returns null. A check on the bitmap count would also be useful, if the harness tracks it.